Mapping an order whose time window has no delivery times set currently throws, because the missing delivery start or end is read directly. Such orders should map without error, leaving the due-time fields empty, just as the ready-time fields already stay empty when no pickup time exists.

When the mapping fills in the order's times, it runs each value through setNullableDateTime, which turns DateTime.MinValue into an empty nullable and keeps any other value. The pickup times go through it directly. For the delivery times it calls .Value on timeWindow.deliveryTimeFrom and deliveryTimeTo, which must be nullable, so a window with no delivery time throws InvalidOperationException before the helper ever runs. That is the crash.

The smallest fix is to coalesce each missing delivery time to DateTime.MinValue and pass it to the same helper. A null then becomes an empty dueTimeFrom or dueTimeTo, which matches how pickup times are treated, and an explicit MinValue still maps to empty. I could assign the nullable straight to the order fields, but that would skip the helper's MinValue check. Tests should cover a null delivery time giving a null due time, MinValue giving null, and a real value passing through unchanged.